The particle emitter class still uses the XNA 3.1 graphics API, so it stops compiling now that the rest of the game is moving to XNA 4.0. The vertex layout, the vertex declaration, the render-state setup, the effect begin/end calls and the sprite batch call in the 2D path all rely on types or members that 4.0 no longer has. The particles should build and draw under 4.0 much as before: additive-style blending driven by each emitter's blend setting, no depth writes while particles draw, and normal state restored afterwards so later draws are not affected.

The emitter builds a point-sprite vertex type whose elements carry stream index 0, offsets 0, 12 and 16, and a `VertexElementMethod`. It creates its `VertexDeclaration` with the device, assigns it to `DEVICE.VertexDeclaration` before drawing, and wraps the draw in `pointSpritesEffect.Begin()`/`End()` with `pass.Begin()`/`End()` inside. All render state goes through `DEVICE.RenderState`: point sprites on, alpha blending on, alpha test with `Greater` against a reference of 0, the per-emitter `blendOption` as destination blend, and depth writes off. Afterwards it flips a handful of those flags back. `Draw2D` opens its `SpriteBatch` with `SpriteBlendMode` and `SaveStateMode.SaveState`. None of these members exist in XNA 4.0, so this is an API port rather than a behaviour change.

The vertex elements keep the same offsets and usages. They just lose the stream index and the method argument. The declaration is built from the elements alone. The 4.0 overload of `DrawUserPrimitives` takes the declaration as a last argument, which is cleaner than keeping a device-wide declaration. Effects now use `pass.Apply()` and have no begin or end. I keep the draw gated on `numAlive > 0`, and it still draws the first `numAlive` slots. The existing comment about dead slots inside that range still applies, and I am not changing that behaviour here.

Render state becomes state objects. I could cache a `BlendState` per emitter, since `blendOption` comes from `Asset_Handler.ParticleSettings[AHIndex]`. For now I build one inline in `Draw`. That keeps the mapping obvious: add function, source alpha for colour and alpha source, source alpha for alpha destination as before, and `blendOption` for colour destination. It allocates every frame, so caching is a reasonable follow-up if it shows up. The old code never set the source colour blend in `Draw` and relied on whatever was left over. I now set it explicitly to `SourceAlpha`, which matches what the old restore block left behind. Depth uses `DepthStencilState.DepthRead`, which tests against depth but doesn't write it, matching the old `DepthBufferWriteEnable = false`.

The real loss is that 4.0 has no `PointSpriteEnable` and no fixed-function alpha test. Points will render as plain points unless the effect or the geometry is reworked, and the `ReferenceAlpha`/`Greater` discard is gone. I'll note that in a comment instead of pretending the look is unchanged. Expanding points into quads, or adding a clip in the shader, is a separate job. The billboard manager is getting the same treatment in parallel.

For the restore, I replace the flag-by-flag reset with `DepthStencilState.Default` and `BlendState.Opaque`. The old reset ended with alpha blending disabled and depth test and write enabled, and those two presets express the same thing. In `Draw2D`, `SaveState` is gone, so I switch to `SpriteBatch.Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend)` and drop the comment about saving 3D state. In 4.0 the sprite batch sets its own blend, depth and rasterizer state and does not put them back. Any 3D draw that follows a 2D particle pass probably needs to set its own state, and the caller side still needs a look. The HUD code is making the same `SpriteBatch` switch.

Testing is mostly a build plus a visual check. Particles should appear with the configured destination blend and should not occlude each other or later transparent geometry through depth. Opaque geometry drawn after an emitter should depth-test and write normally. The state reset has to happen even when `numAlive` is zero, and it does, because the reset sits outside the gated block.